The services each tag their results' data origin with a different DataSources value, such as LocalDatabase, Database, Cache, Httpclient or Remote. Callers can't tell reliably whether data came from the device or from the backend. Every service should report origin the same way, as either local storage or server.

In the invited-users service, GetInvitedUsers first reads the list from _database and tags the result DataSources.LocalDatabase. After the backend call it reads the list back from _database again and tags that result DataSources.Httpclient. Other services tag the same two situations with different members: the cars service uses Cache and Remote, and the user service uses Database. So the enum has grown one name per author rather than one name per meaning. Collapsing it to two members, LocalStorage and Server, matches the only distinction callers actually act on.

Here the second read still comes from the database, but it reflects freshly synced backend data, so I tag it Server, as the cars and config services do for their refreshed reads. Because the old members are probably being removed, every service that references them has to move in the same change. That includes the user service, which is also switching from ResultStatus.RequestSuccessful to ResultStatus.Ok. A test should check that the first result reports LocalStorage and the post-sync result reports Server.